This page's helper that flattens each response row into a string-to-string map is named `dc`, which tells a reader nothing. The grid column setup even has to explain in a comment that the `primary_` column names come from "the flattening in dc". Anyone reading or extending the page has to open the method to learn what it does. The helper should have a descriptive name that says it turns an object into a dictionary, with the recursive calls, the row-building loop and the column comment updated to match. Behaviour and the produced keys must stay exactly the same.

Today `dc` is a `static internal` method that walks an object and writes flat string entries into a `Dictionary<string, string>`. For a `JObject` it recurses into each property. The top level uses the bare property name, and any nested level uses `primary_{property.Name}`. A `JValue` is written directly. Plain dictionary keys are joined with dots, as in `a.b`. Non-string enumerables get bracketed indexes such as `list[0]`. A null value still records its key with an empty string. The row-building loop calls it once per response entry, and the resulting maps feed the grid. The grid binds to columns such as `primary_sgsGoodsNM` and `primary_sgsCattleNO` and relies on that prefix scheme.

The problem is only the name. `dc` reads like an abbreviation nobody can expand. The comment above the column definitions points at it by that name, so the confusion spreads into the UI setup code. I'll rename it to `ConvertToDictionary`. That says what it produces and fits how it is used: a source object plus a target dictionary. I considered keeping `dc` as a thin alias or moving the method into a shared utility class. An alias keeps the bad name alive. Moving it is a larger change than this needs, so a straight in-place rename is the right scope.

Everything that refers to it has to follow. That means the recursive calls in the `JObject`, `IDictionary` and `IEnumerable` branches, the call in the loop that builds `Dit`, and the comment in the column setup. Because the method is `internal` rather than private, other classes in the same assembly could call it. I still need to search the project for any other `dc(` references before building. I'm deliberately not touching the flattening logic, the prefix rules or the null handling. The `primary_` keys the grid depends on must come out identical.

A test should lock the output down, since the goal is zero behaviour change. It should flatten a `JObject` with a nested object, a nested dictionary, a list and a null value. Then it should assert the exact keys and values: the `primary_` field names, dotted keys, bracketed indexes, and an empty string recorded for the null. Running it before and after the rename should give the same result.